The per-feature impact report holds only text: the title and date, a table of the report fields, and tables of touching features from the other layers. Readers cannot see where the feature lies or what surrounds it. The report should also include a map picture of the report layer around the feature, placed after the field table and before the touching-feature tables, so that each report can be read on its own.

Right now the report writer builds the document in three steps. It writes the title and date. It writes a field table through ImpactUtilities.CreateTableFromRecordset, using the ApFields under sReportNodePath or else all attribute fields. Then it loops over the feature layers in apLayers and writes a table of the features that touch this one. There is no image anywhere. The map picture has to go between the field table and that loop, and the doc comment needs to mention it.

I plan to reuse ImpactUtilities.ExportView2Image rather than write new export code. I get the report layer from apLayers by the tag "REPORTLAYER" and the focus map from the IMxDocument behind ApConfig.pApp. I export a 96 dpi .bmp around pFeature.Shape.Envelope, passing 6 as the last argument; I still need to check exactly what that argument means. The export can return an empty string, so I add the picture with InlineShapes.AddPicture only when the path is not "". The TryCast to IFeatureLayer can give Nothing, and I still need to check how ExportView2Image copes with that. In the test, the report text should contain a "[Picture: ….bmp]" marker, and the file at that path should exist and not be empty.